The alt-text language check is supposed to pass an element when the document declares a language, or when an enclosing element carries one. Today its document-side test asks whether a struct child is in an alternation, which has nothing to do with language. Elements in documents with a catalog language can therefore be judged wrongly.

In AltTextHasLanguageCheck, both OnStructureElementStart and OnMarkedContentStart pass when UtilFunctions.CheckStructChildInAlternation(CurrentDocument) is true or when the inside flags (structure flags or MarkedContent) are set. The comments on these checks say a document-side language should count as a pass. The helper being called does not match that intent, so the outcome depends on something unrelated to language. The sibling checks for actual text and annotation contents have the same kind of mismatch.

The plan is to call a helper that reports whether the document has a language, UtilFunctions.HasDocumentLanguage, in both branches. I will use the same name across all the language checks so they stay consistent. The flag half of each condition stays as it is. Both call sites have to change, or structure elements and marked content will disagree. Tests should cover three cases: a document with a language and no element Lang passes; a document with no language but an enclosing Lang passes; a document with neither fails with CheckFailAltTextHasLanguage. Each case should be run for both structure elements and marked content.